Loading companies fails against the database version whose company query returns no record or partition columns: reading them breaks the load and ends in ERROR_122. Companies from that version should still load, with no partition and a RecID of 0.

Right now, for every row, the loop reads CompanyCode and then unconditionally reads PartitionCode, PartitionName and the partition record id. It finishes with long.Parse of reader.Data("RecID"). The comment there already notes that this parse throws and surfaces as ERROR_122. For a query version that simply does not return these columns, those reads fail, so no company gets into AXDBDataSource.Companies at all. The real cause is that the reader assumes a fixed column set that one version of the query does not provide.

I check the shape of the result once, before the loop, by scanning the reader's field names for "RecID". I then read the record and partition fields only when that column exists. I prefer this to a try/catch per field, which would hide real parse errors. I also prefer it to branching on a version number, since the result set itself is the reliable signal.

When the columns are absent, RecID keeps its default of 0, and the partition fields stay unset, which leaves the company without a partition. I am assuming RecID and the partition columns always come together, so RecID stands in for the whole group.

A test should feed a result without those columns and assert that the companies load with RecID 0 and no partition. A second case with the columns present should still read and parse them as before.